The inventory checklist report needs tidying. Callers open the form by its class name, and that name should now be InventoryCheckListXtra. Its code still refers to the grid it draws into as ReportGrid2. That includes the column rebuild in AddInventoryColumns, the header setup and the footer fill. The grid should be referred to simply as ReportGrid everywhere in the report. The renamed report must behave exactly as it does now: the same columns in the same order, the same hidden columns kept, the same summary headers and the same footer totals.

Right now every part of this partial class talks to the grid through ReportGrid2. AddInventoryColumns gets the column collection from ReportGrid2.Details and reads the quantity, second quantity, third quantity, value and text flags from it. It then inserts columns at position 4 with ReportGrid2.Details.InsertColumn. It also gets rows and cells with ZipArchive.Invoke over ReportGrid2.Details. The layout builder and FillFooter use ReportGrid2 as well, for AddCol, ClearCols, FooterValuesType and AddFooterValue. The class itself is declared as InventoryCheckListDalratra, deriving from FinalReport.

The need is a naming cleanup. The class is to be called InventoryCheckListXtra, and the grid is to be called ReportGrid rather than ReportGrid2. The class is partial and spread over several files, so every partial declaration has to carry the new name at the same moment. If one file still says InventoryCheckListDalratra, the compiler treats it as a second, separate class. That class would lack the members the others expect, and the build breaks. The same applies to the grid: any leftover ReportGrid2 reference stops compiling once the field no longer goes by that name.

I could keep ReportGrid2 as a thin property that forwards to ReportGrid. That would mean far fewer edits. But it leaves two names for one grid, and the next reader has to work out that they are the same object. It is cleaner to rename every reference in place. The edits are mechanical and change no arguments, keys, widths or formats.

The main thing to guard is that every call in one routine keeps pointing at the same grid. In AddInventoryColumns the flags are read from the column collection before the removal loop deletes those columns. The inserts then rebuild them at position 4, and the row and cell handles come from the same Details. If one call pointed at a different grid than the others, the flags would come from one grid while the columns went into another. The hidden-column carry-over would then quietly stop working. The summary branch is fragile in the same way, because the count taken from the rows is reused for every header cell at count - 1. Both branches need the full rename, not just part of it. I also keep the separator columns passing false exactly as today.

Other things need a look as well. The designer file probably declares the grid field, so its name there has to match ReportGrid. The same goes for any resource file keyed to the old class name. So does every place that creates or opens InventoryCheckListDalratra, such as a menu or a report factory. I am not sure whether FinalReport already provides a member called ReportGrid. If it does, renaming a field to that name could hide it, and I need to check that before settling on the name.

For verification, the first check is a clean build with no reference left to either old name. After that, I open the report in both the detail and summary modes. In detail mode the columns from position 4 should read text, value, then quantity, second quantity and third quantity. In summary mode the header should read second quantity, third quantity, quantity, text, value, each group with its average and total columns. I then hide a quantity column, rebuild the layout, and confirm it stays hidden. Finally I confirm the footer values still appear under the same terms.